The test suite has several hand-rolled ways of running ffmpeg and ffprobe. The Blu-ray, DVD and SACD tests borrow an internal static Run helper from the MKV extraction test class. The video preview and dual-mono tests each build their own process start info, and they differ in how they read output and check the exit code. I want one shared way to run these tools from any test, so failures report the same way everywhere and no test class depends on another's internals.

Today ExtractionTests.Run starts a process with stdout and stderr redirected. It reads stdout asynchronously and stderr synchronously, so neither pipe can fill and block, waits for exit, asserts exit code zero with stderr as the message, and returns stdout. BlurayTests, DvdTests and SacdTests call it across class boundaries. VideoPreviewServiceTests.MakeMedia redirects only stderr and asserts with it. DualMonoTests' DetectAsync awaits stderr and WaitForExitAsync, then asserts Assert.Equal(0, ExitCode), so a failure there shows no ffmpeg message.

I'll move the Run body into a small static helper type of its own with the same params string[] signature and keep the concurrent stdout/stderr reading. Then I'll point every caller at it and drop the System.Diagnostics usings that become unused. MakeMedia can pass a collection expression that splices in the "-hide_banner", "-loglevel", "error", "-y" prefix, the caller's args and the path. DualMonoTests passes its arguments directly. Its async wait turns synchronous, which is fine for a three-second generated file. Besides DetectAsync's failure message now carrying stderr, the other real change in behaviour is that MakeMedia and DetectAsync now capture stdout as well. They ignore it, and the async read keeps it from blocking.

No new test is needed, since the existing extraction, preview and mono tests exercise the helper. What they should keep pinning down is that a non-zero ffmpeg exit fails the test with stderr in the message, and that ffprobe output comes back intact for parsing. I still need to look at the other test files for further private process launchers to fold in.